In our view models, the catch blocks log errors through ExceptionLogManager.Instance.LogError and pass the class name wrapped in Convert.ToString around GetType().FullName. This wrapper is redundant noise that hides intent. Clean up these logging calls in every view model. Logging behaviour and the user-facing messages must stay the same.

In this view model, both catch blocks call Common.ExceptionLogManager.Instance.LogError with the exception and Convert.ToString(this.GetType().FullName), then show "Error in load data". FullName already returns a string, so Convert.ToString adds nothing. The one corner case is a null FullName. Convert.ToString of a null string gives back null, so passing FullName directly hands LogError the same value. For a concrete view model class, FullName is probably never null anyway. Dropping the call changes no behaviour. It just removes a misleading hint that a conversion is happening.

The same pattern sits in the popup view models and the other main view models, in load, ok, cancel, add, remove and close handlers. I am fixing all of them together so the catch blocks stay uniform. No test changes the outcome here, but a build plus a quick forced exception would confirm the log still records the type name.